The device logs only show this install's push token after a push-token refresh has been asked for, because the token is read from the local cache, or made, only at registration time. Until then the device info has no token, so logs from early in a session, or from sessions that never refresh, lack it. The token should be known and reported from the program's start, and registration should keep using that same token.

Today `Start` only subscribes `RegisterTokenAsync` to `RefreshPushDeviceToken`. That method does everything at once: it calls `GetOrCreateObject` on `BlobCache.LocalMachine` under `TokenKey`, making a new GUID if the cache has none. It then sets `SFMC_DeviceToken` on the device info service and registers with the push service. So the device info learns the token only when that notification fires. The fix is to split the work. Reading or making the token and publishing it to the device info belongs in `Start`. Registration stays on the notification and only awaits that one result.

I keep the read as a static `Task<string>` started in `Start` rather than a cached string. The cache read is async and `Start` is synchronous. A refresh that arrives before the read has finished then simply awaits it instead of racing it, and later refreshes reuse the same completed task rather than hitting the cache again. One drawback: if that single read faults, every later registration rethrows the same fault, and since registration is fire-and-forget the failure goes unobserved. The device info service is now resolved once the token read that `Start` begins has finished, so I still need to check it is registered by then. A test should pin down two things: the device info holds the token before any refresh, and registration sends that same value. A second start with the same cache should report an unchanged token.